The appointment properties tab does not fit the narrow properties pane. Its fields run well past the pane's right edge, and the start and end time pickers sit beside the date pickers, so they end up clipped or off-screen. The calendar, group and new-event tabs are being fitted to the pane's width, and the appointment tab should match them. Every control (subject, calendar, start and end date and time, all-day, notes) should be fully visible at the pane's normal width and stretch sensibly when the pane is widened. Right now editing an appointment's times in the pane is awkward or impossible.

Right now AppointmentInfo's own Field helper puts each label at x 8 with width 68 and each control at x 80 with width 196, anchored left and right. That puts the right edge at 276. The start and end time pickers are not placed through Field. They get fixed bounds at x 184 with width 90, on the same rows as the date pickers, which are narrowed to 100. They are named by hand and added to Controls separately. The control never sets its own Size. So the anchor distances are probably worked out against whatever default size it has when children are added, not against the pane it will live in. That likely explains why the right-anchored fields behave badly once docked.

I'll give the control an explicit 172-wide Size first, so anchoring measures from the real width. Then I'll shrink Field's layout to a label at 6 (width 60) and a control at 68 (width 96), matching what GroupInfo and DateRangeInfo use. The other tabs' base Field is moving to labels above full-width fields. Keeping labels beside fields here matches the other standalone panes and keeps this tall form shorter. There is no room beside the date pickers at this width, so each time picker gets its own row through Field with an empty label. That gives it the name and anchoring for free and lets the hand-set bounds, the explicit widths and the extra Controls entries go. The rows below shift down: allDay to 244 and notes to 272. Notes keeps its 120 height, which ends at 392, so the Size height of 400 covers it.

An empty-text Field still adds a blank Label. That's harmless, but I should check that nothing looks controls up by position. The names startTime and endTime must stay unchanged, because code elsewhere probably finds them by name. A test should check that at width 172 every child's right edge stays within 164, that no rows overlap, and that widening the pane stretches the fields.